In BearDamage, the bear's NavMeshAgent speed is set through a redundant `transform.transform` chain in two places. It works, but it reads like a typo and confuses anyone reading the scaling logic. The lookup should use the plain form and keep the behaviour exactly as it is.

The bear's speed is adjusted in two branches. When the player is not scaled up (`!HulkDamage.PlayerScaleUp`), the speed drops to 1 and `distanceFromEnemy` goes to 0.3f. When the bear scales up, `bearScaleUp` is set, the distance goes to 0.8f and the speed goes to 3.5f. Both speed writes go through `transform.transform.GetComponent<NavMeshAgent>()`. A Transform's `transform` property returns the same Transform, so the doubled access is harmless. It is only noise, and it makes a reader wonder whether some parent or child object is meant.

I'm dropping the extra `.transform` in both places and leaving the values and conditions unchanged. I'm not caching the NavMeshAgent in a field or switching to `gameObject.GetComponent`, even though the neighbouring `BearController` lookups use that form. This is meant as a pure readability fix, and caching would add state for no clear gain. Behaviour should be identical, so the only thing to check is that the agent speed still ends up at 1 and at 3.5f in the respective branches.